Interpreted sample code has gaps. Reflection over fields (enumerating, finding by attribute, reading values, comparing members) and generic makers instantiated over different type arguments may not behave as they do natively. The test suite should prove parity for these cases.

VMTests checks parity with Same, which runs a sample method in the VM and natively and compares the results. Today it covers Generics.SortAndIndex and NewOfParameter and several Game cases such as TypeKeys and HostGenerics. Nothing exercises FieldInfo: GetFields, FieldType, Name, GetValue, IsDefined with a custom attribute, or equality between members. Nothing checks that Maker<Dog> and Maker<Cat> stay separate instantiations either. If the VM shared state across generic instantiations, or handed back wrapper field objects that fail equality or attribute lookup, nothing would catch it.

I am adding the sample methods and a KeyAttribute/Keyed pair, then registering FieldsFound, KeyField, MemberCompare and MakersApart through Same with no arguments. The runtime probably needs matching support in its reflection and generic handling, and I still need to check that. The tests should pin down several things: the order of the field names, an initialized field value read through GetValue, tag != null, GetField("tag") compared against GetField("score"), and Speak output that differs per type argument.